The tracks page, which has two tabs for preloaded and custom circuits, does not build or open. It still points at the view model's old namespace. It expects a view model to be passed in, which the places that open it do not supply. Its view model finds the navigation bar by name, but this page builds its layout in code and registers no names, so that lookup fails. Two layout settings are also written in forms the compiler rejects. The page should compile, create its own view model, and show a working navigation bar.

The page builds its whole tree in code inside InitializeComponent, then sets BindingContext to a TracksViewModel handed to its constructor. The using still names Evvilio.Data.ViewModels, but the view model now lives in Evvilio.ViewModels. The constructor takes the view model as a parameter, and the view model probably needs the page itself so it can reach named elements. So I will make the constructor parameterless and set BindingContext to new TracksViewModel(this) after InitializeComponent. The existing comment already says the bindings resolve against this context only once it is assigned. By that point the tree exists, so any lookup the view model makes in its constructor sees real controls.

The lookup is the real trap. In a XAML page, x:Name fills a name scope automatically. Here CustomNavigation is only assigned to a field, so FindByName("CustomNavigation") on the page returns null, and an Initialize call on it would fail. A similar view model elsewhere casts the result straight to CustomNavigationBar and calls Initialize, so this one probably does the same. I will give the page a NameScope and register the bar under "CustomNavigation" right where it is created. I could instead pass the bar to the view model directly, but that would change the view model's contract. Registering the name keeps the page behaving like its XAML siblings. I will also declare the fields the code-built tree assigns: CustomNavigation, TabView and a root reference to the page. The tile template now holds a TracksPage root for its command bindings, so the page likely needs that reference on hand. Who sets it still needs a look.

Two compile errors remain. Frame.BorderColorProperty is ambiguous, probably because another Frame type is in scope, so I will fully qualify it as Microsoft.Maui.Controls.Frame. AlignSelf is an attached property, not a member of FlexLayout, so I will build the layout first and then call FlexLayout.SetAlignSelf with Start before returning it.

A test should construct TracksPage with application resources loaded. It should check that BindingContext is a TracksViewModel, that FindByName("CustomNavigation") returns the same CustomNavigationBar that sits in the page, and that a layout from CreateFlexLayout reports AlignSelf Start.